Calling `getAddr` on ENDROPFILES pins the helper structure in the managed heap and then writes its marshaled form back into that pinned managed object. The pointer handed to native code should instead refer to a plain native block sized to the helper's marshaled layout. That block should be refreshed from the helper's current field values on every call. This matters because pinning fails for helpers that cannot be pinned. Writing the marshaled layout into managed memory can also overrun or corrupt it when the marshaled size differs from the managed one.

On the first call, `getAddr` takes a pinned `GCHandle` on `_helper_struct` and stores `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Every call then runs `Marshal.StructureToPtr` into that address. The pointer is therefore aimed at managed memory, and the marshaler writes its unmanaged layout there. Nothing guarantees that layout matches the managed one. If the helper holds non-blittable fields, the pin itself can fail. The address also stays tied to whichever helper object was pinned the first time. If `_helper_struct` is later replaced, the pointer still refers to the old object.

I will allocate the memory on the first call with `Marshal.AllocHGlobal`, using `Marshal.SizeOf` of `ENDROPFILESHelper`. This keeps native code away from managed memory and sizes the block to exactly what `StructureToPtr` writes. The check on `_addr_of_struct_fld` being zero keeps the one-time allocation, and later calls keep rewriting the same block. `_gc_handle_fld` is no longer set by `getAddr`, so I will change its summary to say so rather than remove the field now. The comments in `getAddr` and `MemberwiseClone` will say native memory instead of pinned memory.

Two things need a look. First, whatever previously freed `_gc_handle_fld` probably has to free the HGlobal block instead; otherwise the block is never released. Second, `MemberwiseClone` is shallow, so a clone shares `_addr_of_struct_fld`. Both objects then write into the same native block, and any release logic must not free it twice. The `false` argument to `StructureToPtr` is unchanged, so reference-typed fields in an earlier write are not released before they are overwritten.

A test should check three things. `getAddr` returns a non-zero pointer. Repeated calls return the same pointer. After a helper field changes, `Marshal.PtrToStructure` on that pointer gives back the new values.